The behavior task wrappers, such as GetEmissionRate and its sibling actions SetMaterial, PlayOneShot and PlayDelayed, call IL2CPP.il2cpp_runtime_invoke and pass the exception slot by reference. The interop layer they build against probably declares that last parameter as an output now, so the wrappers no longer compile. These wrappers need to build again against that interop API, with unchanged runtime behavior. That covers start, update, reset and construction, and native exceptions must still surface as managed exceptions. Until they build, none of these behavior tasks can be loaded or used.

Each wrapper in GetEmissionRate follows the same pattern. It declares a local exc set to IntPtr.Zero and calls IL2CPP.il2cpp_runtime_invoke with `ref exc`. It then hands exc to Il2CppException.RaiseExceptionIfNecessary. OnStart, OnUpdate and OnReset first resolve the target through il2cpp_object_get_virtual_method, so a native subclass override runs. The constructor invokes NativeMethodInfoPtr__ctor_Public_Void_0 directly. OnUpdate also reads the returned pointer as a boxed TaskStatus once the exception check passes.

The build failure most likely comes from the declaration of il2cpp_runtime_invoke, whose exception parameter is probably now `out IntPtr` and not `ref IntPtr`. C# requires the call-site modifier to match the parameter's modifier exactly, so every `ref exc` argument becomes a compile error. I still need to confirm the declaration in the interop assembly before committing to this. The same mismatch appears in SetMaterial, PlayOneShot and PlayDelayed, and probably in many more task classes, so this is a project-wide sweep and not a fix local to one class.

Two other approaches come to mind. I could add a ref-taking overload or shim in the interop layer so the call sites stay as they are. I could also rewrite the wrappers to drop the local initialization altogether. The shim adds a second entry point to maintain, and it hides the fact that the callee always writes the slot. Rewriting the wrappers touches more lines than needed in dozens of files. Changing only `ref` to `out` at each call keeps the edit mechanical and easy to review across the whole set. It also leaves the surrounding structure untouched: virtual dispatch, the RaiseExceptionIfNecessary check and the unboxing in OnUpdate.

The existing `IntPtr exc = IntPtr.Zero` (and `default` in the other files) initialization stays as it is. With an out argument it is redundant but harmless, because the compiler allows passing an already-assigned local as out. Keeping it also means exc still reads as zero if anyone reasons about the code before the call. Semantically, out obliges the callee to assign the slot. That matches how the exception pointer is used: it is zero on success and non-zero when a native exception occurred. The constructor path has no virtual lookup, but it needs the same one-word change. In PlayOneShot and PlayDelayed the argument-array parameter is passed as a bare null and not as `(void**)null`. That difference is unrelated and should stay untouched.

Beyond GetEmissionRate, every wrapper that calls il2cpp_runtime_invoke needs this change. That includes at least SetMaterial, PlayOneShot and PlayDelayed, with others probably following the same template. I should search the project for remaining `ref exc` uses of il2cpp_runtime_invoke so nothing is missed. A single leftover breaks the build. Other interop entry points that take an exception slot may have changed the same way, and they still need a look.

A test should first pin down that the project compiles with no remaining ref-passing call sites. At runtime, a task's OnStart, OnUpdate and OnReset should still dispatch to a native override when one exists. OnUpdate should still return the TaskStatus that the native side boxed. A native exception raised inside any of these calls, including the constructor, should still come out as a managed exception through RaiseExceptionIfNecessary rather than being dropped.